When the connection to the application server drops (Mono reports it as a TimeoutException), AS_ApplyUpdates and EjecutarSQL reconnect and silently resend the same call. A write that already reached the server could then run twice. After reconnecting, these calls should fail visibly instead. Callers must be able to tell that the operation did not complete.

Today, a TimeoutException in AS_ApplyUpdates or EjecutarSQL triggers InicializaServer and then repeats the call with the same Delta or the same SQL. Under Mono a dropped connection surfaces as a timeout, so we cannot know whether the first attempt was applied. Resending a write can duplicate it. I keep the reconnect, so the next call finds a working channel, but I don't retry. Instead I throw a COMException whose text starts with the timeout's full type name, followed by Message, so COM callers get an error they can recognise. The other handler that reports timeouts sets p_data_out and p_txtError but returns 0. I change that to -1 so the return code signals failure.

Reads such as AS_GetRecords can still retry, because repeating them does no harm. The test should restart the server before each write and assert a COMException starting with "System.TimeoutException". It should then check that the next EjecutarSQL succeeds on the new connection.